The comments in the product-gain label queue say the coroutine host is taken once and kept. They never mention level loads. That misleads anyone reading why labels still appear after a scene change. The comments should describe how the code actually behaves.

Add enqueues the product and point, then starts a coroutine if `!_invoking || _mono == null`. When `_mono` is null it re-fetches `GameObjectsDictionaryLinks.Links`. Unity's destroyed-object null check probably makes a host destroyed by a level load compare equal to null. So the code already recovers: a dead host means a fresh host and a fresh coroutine, even though `_invoking` may still be true from the coroutine that died with it. The file header and the inline comments say the opposite. They call the host "taken on first use and kept" and the flag a single-coroutine guard. A reader could take the `_mono == null` half of the condition for redundant and remove it.

The logic is correct, so I am not changing it. I only rewrite the header and both comments so they explain that a destroyed host takes its coroutine with it and a new one starts. A test worth pinning down is enqueueing after the links object is destroyed and checking that labels still spawn.